The geometry code is cluttered with redundant conversions. It wraps values that are already doubles in Convert.ToDouble, and it casts values that already have the needed type. This noise makes the distance checks and the other calculations harder to read. The code should be cleaned up with no change in behaviour.

In this file, the closed-line handling tests whether LCOORDS.Last() lies within .001 of LCOORDS.First(). The loop over RET keeps the pieces whose ends are both more than .001 from the start vertex. Each Distance result is passed through Convert.ToDouble before the comparison. Coordinate.Distance probably already returns double, so the call converts a double to a double and adds nothing but noise. I plan to compare the Distance results directly against .001 and leave the thresholds and comparison operators exactly as they are. The joining logic stays untouched.

The same cleanup belongs in the related files. That covers Convert.ToDouble around Math.Truncate of double arguments, (double) casts on Z values, and (Geometry) casts on arguments that are probably already Geometry. I should confirm those types before removing anything. The cleanup must not change overload resolution or the results. A closed ring cut into more than two pieces should still produce the same joined seam piece at the end of the list.